Document validation crashes when a line's inventory code has no matching inventory archive record. Such lines should be skipped. Whether the line counts as a configuration part should also reflect the archive's configuration free-item flags 1–10, so the checks that follow use current archive values.

In the per-item loop, GetInventoryItem(item.Code) returns a UFDataRow, and the code reads row["bInvType"] and other columns straight away. If the code is not in the inventory archive, row is null and the first indexer access throws. That aborts validation of the whole document instead of just passing over the unknown line. I will skip such items with continue. That fits the loop's structure, and it is better than inventing default flags, because every later check depends on archive values that do not exist. Whether unknown codes need their own error message is a separate question that I still need to look into.

The second problem is that _isbaspart is passed into the ten CheckInventoryConfig calls, but nothing in this block derives it from the archive's bconfigfree1–bconfigfree10 columns. After those calls, I will OR in each of those flags using CommonFunction.getBoolValue, which should handle DBNull. Because the value is combined with OR, an earlier true is never cleared. I need to check where _isbaspart is declared and reset, since it may carry over between items.

Tests should cover three cases. A document with an unknown code should pass without an exception. An item with any one of the ten config flags set should be treated as a configuration part in the later checks. An item with none of them set should leave _isbaspart unchanged.